When the map file path in the text box uses forward slashes, e.g. "D:/maps/city.map" as pasted from some tools, saving the ini and opening the file browser both fail to find where the folder ends. Paths written with either "\" or "/" as the separator should split into folder and file name the same way. The road file dialog has the same problem and should behave identically.

Today both Save_ini and the browse button handler in Mapfile find the folder by walking StrLen back from the end of TextBox1.Text until Mid returns a backslash. path1 (or path) is then everything before that character, and path2 (or name) is everything after it. If the only separators are forward slashes, the loop never hits a match. StrLen keeps falling until Mid is called with position 0, which probably raises an error instead of producing a bad split. So the fault is that the stop condition only knows one separator.

The smallest fix is to end the scan at whichever of "\" or "/" comes last. I keep the hand-written loop rather than switching to something like Path.GetDirectoryName, so the later comparison against Application.StartupPath and the Left/Right slicing behave exactly as now for backslash paths. Mixed paths such as "D:\maps/city.map" then split at the rightmost separator of either kind. A text with no separator at all still runs the loop off the start, as it does now. I leave that alone here.

Roadfile has the same scan in its Save_ini and Button3_Click, so it needs the same condition and matching comment updates. Tests should check that "D:/maps/city.map" yields "D:/maps" and "city.map", that the backslash example still gives "D:\maps" and "city.map", and that a mixed path splits at the last separator.